Opening a dental chart from the chart list, from a tile, or by selecting a row always shows an empty new chart, because the chosen chart is not passed along. Users need the chart they picked to open, and a blank chart only when they ask to add one.

Right now the view's constructor builds its own model: it creates a new DentalChart, wraps it in a fresh AddDentalChartViewModel, sets that as DataContext, and then sets View on it. Whatever view model the list screen hands to AppHelper.LoadView is never used, because the view replaces it. So even if the caller sets up the chart ID, HistoryRecordID, IsCopy and autosave in ApplicationStorage, the screen ignores that context and always shows a blank chart. The fix has to stop the view from creating its own view model.

The view should accept the DataContext that Main's DataTemplate passes down. It should attach itself as View only once that DataContext arrives, so I'll handle DataContextChanged and type-check for AddDentalChartViewModel. One edge case: the view model still has no view while its own constructor runs, and that was already true before. A shared OpenChart helper sets up storage and calls LoadView, and the list, tile and row handlers all use it. A test should check that picking an existing chart shows its data and that Add gives an empty chart.